The width-rectangle and polygon draw commands still create their edges with the old plain line entity type. Elsewhere in the drawing code, straight segments are now Feed entities and arcs are CWArc or CCWArc. These two commands are out of step with that. Their outlines may not build against the reworked type set, or may not be treated like the other drawn geometry by code that branches on entity type, such as selection. Both commands should produce the same straight-segment type as the line, perpendicular, tangent and corner-rectangle commands, so that every drawn outline behaves the same way.

The centre-line rectangle command first builds a temporary centre line, line1, from PPoints(1) to the cursor point. It gets line2 from OffsetEntity(line1, CurCFG.RectangleWidth / 2). It then opens a new command group and adds four edges: along line1, across to line2's end, back along line2, and across to line1's start. That closes the outline. The polygon command, when polyrad is greater than zero, seeds its first side at polyrad along polyang from the centre point. Every one of these uses entType.Line.

The entity types have been reworked. Sibling draw commands now emit entType.Feed where they used entType.Line or entType.eLine, and the centre-mark and selection code switch on CWArc and CCWArc instead of Arc and Circle. This file is the remaining place still naming the old line type. The fix is to use entType.Feed for every straight segment these two commands create. I prefer that to keeping Line as an alias. An alias would leave two names for the same segment type, and any Select Case that lists only Feed would quietly skip these entities.

The temporary line1 needs care. It is never added to the file, but it is handed to OffsetEntity, and that routine probably dispatches on entity type to decide how to offset. I still need to confirm that OffsetEntity treats Feed as a straight line. If it does not, line2 could come back wrong or empty, and the corners would be off. The comment's worked example, a centre line (0,0)-(10,0) with width 4, should still give the same corners and the same centre-mark midpoint. In the polygon command, I only know about the seed entity built before the loop. I still need to check that the sides the loop adds are built with Feed too, so one polygon does not mix types. The zero-length guards, PPoints(1) <> cP and polyrad > 0, keep working as before.

A test should draw a centre-line rectangle from (0,0) to (10,0) with width 4. It should then assert four Feed entities in a single command group, each starting where the previous one ended, with the last ending at the first start point. A polygon test should check that every side is Feed and that the outline closes at its first vertex. It is also worth confirming that these outlines are picked up by the type-based selection code alongside Point, CWArc and CCWArc.